Deleting a row fails when its table was dropped from the data set's cache after the row was loaded or inserted. MakeChanges drops the cache whenever the shop reports changes. The delete should simply remove the row, and a test should guard this.

This is only a test addition. The scenario comes from MakeChanges, which drops a table from the cache when the shop reports changes. After that, an entity object can still be held and deleted without the table being read again. So the test logs in and inserts a Produkt with a name, code and TypProduktuID of 1. It then calls ds.Reset<Produkt>() to drop the cached table, just as MakeChanges would, and calls Delete on the object it still holds. Whether Delete already copes with a missing cache table needs a look at the delete path. The likely failure is that it reaches for the cached table to remove the row and finds none.

What the test pins down is the outcome in the store, not in the cache. It opens a fresh login and asserts that SelectByID<Produkt> returns null for the deleted ID. A failure in Delete also fails the test. The test sits alongside the other data-layer tests in the same class.